In the start program's command reader, a command typed with too few words, such as "press" with no key or "chat Bob" with no text, probably breaks on a missing word instead of telling the user what went wrong. A "button" command sent before any pad is attached also misbehaves. Instead, each of these should print a clear message: the full usage list for a missing word, and a hint to attach a pad first. The program should then keep running.

Run splits the line into words and returns true at once when the line is empty. After that it switches on w[0], and the commands read w[1], w[2] and so on by index. A short line like "hold" or "score Board" therefore probably throws an index error rather than printing help. I'll add a small table from command name to the number of words it reads, name included: press, hold, click, pad, button and twitch need 2, and chat and score need 3. If the line has fewer words, I print "missing word:" with the trimmed line and the usage text, and return true so the loop goes on. Checking once up front is simpler than guarding every case in the switch, and new commands only need an entry in the table. Commands like wait, look or type are not in it, so they keep their current behaviour and still need their own look.

The usage string already lives inline in the unknown-command message. I'll lift it into a constant so both messages share it and can't drift apart. For "button", I'll also check InControl.InputManager.ActiveDevice against InputDevice.Null before the switch and tell the user to type "pad Xbox|PS4|Switch" first. Tests should cover: "press" alone, "chat Bob", "button A" with no pad, and a full valid line still running. Each bad case should print its message and return true.